The MCSettings commutation settings page no longer builds. The shared MCManager enums for position-feedback sensors and parameter categories were renamed. The service-locator dependency also moved to the CommonServiceLocator package, but this view model still uses the old names and namespace. Please bring it in line with the current enums and package so the project compiles again. Sensor images, summaries, navigation and read/write of commutation parameters should keep working, and each commutation sensor should map to the category and fallback that the sibling feedback and control-loop pages now use.

Right now this view model switches on `_commutation.CommutationSensor` in four places: the sensor image, the "used" check, the resume text, and the navigation that picks a `Category`. It uses members that no longer exist on `PositionFeedbacks`, namely `INTINCREMENTAL` and `SSI`. It also uses old `Category` members: `EXTENCODER`, `EXTENCODERHALL`, `INTENCODER`, `SINCOS`, `SINCOS1`, `RESOLVER`, `COMMUTATIONSETTINGS` and `Undefined`. On top of that it imports `Microsoft.Practices.ServiceLocation`. None of this resolves against the current MCManager and package references, so the file fails to compile. The problem is purely one of names; the page's behaviour is not what is in question.

For the sensor enum, I map `INTINCREMENTAL` to `Incremental` and `SSI` to `AbsoluteFeedback`. That matches how the other feedback view models now spell these sensors. The remaining members this file uses are `EXTINCREMENTAL`, `EXTINCREMENTAL_AND_HALL`, `EXTABSOLUTE`, `INTABSOLUTE`, `SINCOS` and `ENDAT`, and I keep them as they are. I still need to confirm that each of them exists in the current enum. I also need `Incremental` to be a distinct value from `EXTINCREMENTAL`, because two case labels with the same constant would be a compile error.

The category mapping is where the real decisions are. The new `Category` set is coarser than the old one. Both incremental encoders go to `DigitalEncoder`. The encoder-with-hall case goes to `DigitalHalls`. The two absolute sensors and `SINCOS` all go to `SinCosEncoder`, whereas before they pointed at three different categories, one of which was `RESOLVER`. Sensors without their own page used to fall back to `Category.Undefined`. The feedback page now uses `Category.GenericMCObjects` for that case, so I use it here too and update the comment to say so. I could try to keep finer distinctions by inventing per-sensor categories. I won't, because the sibling view models already settled on these members, and keeping the resume text and the navigation consistent across pages matters more here. The result is that several sensors share one summary and one tree node. I need to check that the resume text and navigation target for these sensors still make sense.

Commutation read/write uses `COMMUTATIONSETTINGS`, which becomes `Commutation`. It appears in three calls that must stay together: `UpdateModelsFromDictionaryFromCategory`, `UpdateDictionaryFromApplicationModelFromCategory`, and `GetNodeCategoryPath` for the not-sync image. If any of them disagreed, the page would load from one category and sync another.

The using directive changes to `CommonServiceLocator`, as it does in the other MCSettings view models. `ServiceLocator` calls should keep working unchanged, assuming the package exposes the same API. I also add an alias, `ResourceNames = MCManager.ResourceNames`, so that `ResourceNames.ImageConverter` binds unambiguously. With the new references, the bare name probably resolves to more than one candidate. The alias keeps every image lookup untouched instead of forcing me to rewrite each call site. Other files in the project need the same package and enum renames, and another view model gets the same alias. I'll make those alongside this one.

A test should first confirm that the project builds. Beyond that, it should check, for each `PositionFeedbacks` value the switch handles, that the navigation picks the expected `Category`, for example `Incremental` to `DigitalEncoder` and `SINCOS` to `SinCosEncoder`. It should check that `AbsoluteFeedback` and `ENDAT` fall through to `GenericMCObjects`. It should also check that the resume text for these sensors comes from the same category that navigation uses. Finally, a read-then-write round trip on the commutation page should update the `Commutation` dictionary and the matching tree node's sync image.